The ShopStore method parameters have been renamed so that every filter flag and argument reads the same way across the store. This file still passes the old names (active:, excludeProduct:), so it no longer compiles. Its calls need updating to the new names, with behaviour unchanged.

In this file, the product detail reads every variant, inactive ones included, by calling store.VariantsAsync with active: false. The SKU edit path calls store.SkuTakenAsync with excludeProduct: p.Id so the product's own SKU doesn't count as a clash. Both calls use named arguments. Once the store's parameters become activeOnly and exceptProductId, these calls no longer bind, and the build breaks. Other callers move the same way, for example publicOnly to activeOnly on BrandsAsync and fromUtc to sinceUtc on OrdersAsync.

I could switch to positional arguments, as the admin catalog already does when it passes false. That would survive any further renames. But the named form documents what false and p.Id mean at the call site, so I keep it and only change the names. The values, and therefore the behaviour, stay the same. The build itself is the main check. A test should still confirm that inactive variants are listed with their active flag and that a product's own SKU passes the taken check.